The CTE-based recipe/ingredient query that runs against the database named by dbNerp does not execute; SQL Server rejects it before producing any rows. Restaurant recipe and ingredient data built from it is therefore unavailable. It should parse and return the intended ingredient rows.

The first CTE, R, opens its select list with RestaurantIngredient followed directly by item_qty.Recipe with no comma between them. SQL Server reads that as an attempt to alias a column with a dotted name, which is a syntax error. Beyond that, ItemId and [Quantity] are unqualified, and the WHERE clause compares RestaurantIngredient against a bare ItemId. item_qty clearly has ItemId and Quantity, and RestaurantIngredients (rest_ing) is joined on rest_ing.Recipe = item_qty.ItemId, so it probably has its own Quantity and possibly an ItemId. That would make these references ambiguous once the syntax error is fixed.

I'll add the missing comma and qualify the columns. ItemId becomes item_qty.ItemId in both the select list and the WHERE filter. recipe_check becomes rest_ing.[Quantity], because it is meant to check whether an ingredient row exists, which differs from total_item_qty (item_qty.Quantity). Qualifying by hand is better than renaming columns, and it keeps the output column names that R2 and later parts of the query rely on. RestaurantIngredient stays unqualified, so I should check it is unique across the joined tables. A test should run the whole query against a sample database and confirm it executes and that recipe_check is NULL where no ingredient row matches.